When no launch trigger is configured yet, for example on a fresh install before setup is finished, building the status view crashes the app with a null reference. The trigger status should just show that no trigger is set, so the app stays usable and the user can open configuration and pick one. Other places that read the configured trigger should tolerate its absence in the same way.

Both places in this file that build the status view model create a TriggerStatusVM and set its LaunchTrigger straight from Global.ConfigVM.GetConfiguredLaunchTrigger().LaunchTrigger. GetConfiguredLaunchTrigger can clearly return null. The first method already checks it against null before running init, right after building the view model. So a missing configuration throws before that check is ever reached. The second block, which also builds _statusVM and _status.DataContext, has the same dereference with no guard at all. I'll use a null-conditional read and fall back to LaunchTriggers.None. That keeps the view model fully built, and None seems the natural "unset" value for the enum. Wrapping each block in an if would leave _statusVM half-built and the status panel blank.

Elsewhere the usage submission reads .Name from the same call, so that read becomes null-conditional too. There it may send a null name, which API.SubmitUsage probably needs to accept. A test should load a configuration with no trigger, open the status view and check that nothing throws and that LaunchTrigger is None. It should also check that the init path is still skipped when no trigger is set.